When the visit-friend request returns a bare result code such as "0" or "9", the map screen treats it as a successful visit and enters the friend's map. It should show the network error popup instead, as other commands already do for these codes.

Right now the visit response handler splits the server value on '|' and checks only the first field against 1012, 1013 and 1014. Anything else falls through to the success path: it sets UserData.Instance.isVisit, copies selectedNetUser into selectedVisitUser and carries on. So a lone "0" or "9", which other commands treat as failures, starts a visit with no header data behind it. The later code probably reads more fields from returnDatas, and with a single element those reads would run past the end.

I could list "0" and "9" next to the 1012–1014 codes. But a real success carries the header fields, so checking returnDatas.Length < 4 catches any short or malformed reply, not just known codes. Short replies go to OpenPopAlertNetErrorCode with the trimmed value and return early, the same as the existing error codes. The stale comment needs rewriting to match. Tests should check that "0" and "9" show the popup and leave isVisit unset, and that a full reply with four or more fields still succeeds.